On the Linux target page, the code that rebuilds the toolchain selectors for a remote build computer or a WSL distro relies on members with unclear, one-letter names. The page is being split across files, and the new parts refer to these members by readable names. Both places should agree, so the page stays easy to follow and compiles cleanly.

When the build computer changes, the handler rebuilds `RemoteToolchainController` only if the host is valid. It passes a Linux `BuildTarget` for `BuildComputer` together with `DefaultSettings.e`. With an invalid host, the old controller stays in place but is disabled. When the WSL choice or distro changes, it rebuilds `LXSSToolchainController` only when `UseLXSS` is set and `SelectedWSLDistro` is non-null, converting the distro with `f()`. The new `ControllerImpl` partial file works out `EffectiveBuildHost` through `SelectedWSLDistro?.ToHostSettings()`. If the handler keeps calling `f()`, the same conversion goes by two names, and a reader cannot tell whether both give the same host. I'll switch the handler to `ToHostSettings()` and `DefaultSettings.Instance`, and add the `VisualGDB.Backend.NewToolchainEngine` using, which the new partial file also imports. I'm not touching the control flow: the null check on the distro and the valid-host check stay exactly as they are.

I still need to confirm that `DefaultSettings` exposes `Instance` and that the distro type has `ToHostSettings()`, and then remove any leftover callers of the old names. A test should check that picking a distro builds an LXSS controller whose host matches `EffectiveBuildHost`. It should also check that an invalid build computer leaves the previous remote controller in place.